The shipping-address loader in the sales order view model takes the branch id before the customer id. Both are integers, so a call can swap them without any compiler error. Its customer-address query is also written inline. I want a customer-first parameter order and one shared way to fetch a customer's addresses.

Today LoadShippingAddressesAsync takes branchId, then customerId, then cascadeVersion, then korunacakAdresId. An int passes silently into an int? slot, so a positional call with the customer and branch swapped compiles and loads the wrong account's addresses. The inline local AdresleriGetirAsync runs its own query: no-tracking addresses where CustomerId matches and IsDeleted is false. Any other place that lists a customer's addresses probably repeats that filter.

I'll make the order customerId, branchId, korunacakAdresId, cascadeVersion. The required id comes first and the preserved-address id comes before the version token. The local function will delegate to an overload that takes the open context and a customer id, so the same context is still used. That overload has to keep exactly the same filter.

Every positional caller needs review and reordering. Calls that use named arguments keep working. A test should check three things: a customer with no branch, a branch different from the customer, and a branch equal to the customer all load the right addresses. Deleted addresses must stay excluded, and the preserved address stays selected.